The plan service contract does not say clearly which contract type its contract methods use. Saving a contract, posting its news to Slack, and the three lookups (by director e-mail, by CNPJ, by CNPJ or e-mail) that hand back the stored record through an out parameter all name it only by its short name. That name is probably unclear from inside the plan namespace. Every one of these signatures should name the stored database record, so that the implementation and its callers agree on one type and the project builds cleanly.

In IPlanService, five signatures use the bare name CompanyContractEmission: SendMessageContractSlack, SaveCompanyContractEmission, and the out parameter of GetCompanyContractEmissionByEmailDirector, GetCompanyContractEmissionByCnpj and GetCompanyContractEmissionByCnpjOrEmail. The interface sits in Logic.Plan. The entity these methods store and return is Logic.Data.CompanyContractEmission, whose byte array holds the binary-serialized Plan.CompanyContractEmissionObj. PlanService already writes Data.CompanyContractEmission for SendMessageContractSlack.

A simple name inside Logic.Plan is looked up in that namespace before any using directives apply. I expect something there, or in another imported namespace, is probably taking or sharing the short name, so the interface and the implementation no longer agree. I still need to check what that is.

I could add a using alias or rename a type. Qualifying with Data is the smaller fix and matches what PlanService already writes. Data resolves through the enclosing Logic namespace to Logic.Data. I need to confirm that nothing named Data inside Logic.Plan would shadow it. I will qualify all five places, including the three out parameters, so every signature names the same type.

Every PlanService method that implements these must use the same qualified type, or the class will not satisfy the interface. Callers that already pass the entity should be unaffected, but I will check them. A test should confirm that the implementation compiles against the interface. It should also check that each lookup returns both the view object and the stored entity with its serialized proposal, and that a missing contract leaves the out value null.